The end-of-load callback can fire too early, and possibly more than once, when one of the loaders finishes at once inside its start call before the others have begun. Both load managers should report completion exactly once, and only after every loader they start has finished, even when some or all finish straight away.

Today each loader is handed OnLoadEnd as its completion callback. OnLoadEnd returns early while any loader still reports nowLoading, and otherwise finishes the load. The trouble is ordering. stageItemMaker.LoadStart runs before actionTool.StartLoad. If the stage items complete within their own start call, OnLoadEnd runs while actionTool has not started, so its nowLoading is probably still false. The handler then finishes the whole load early, and it probably finishes again when actionTool completes later. The first manager has the same risk because its nowLoading is set at the top and the asset holder is also queued.

I am adding a loadStarting flag in both managers. It is set before any loader starts and cleared once all of them are queued. OnLoadEnd returns at once while the flag is set. After the flag clears, I call OnLoadEnd a single time myself, so any loads that already completed are still noticed. I prefer this to a pending-count scheme because the existing nowLoading checks stay as they are. The loadSize measurement keeps its known limitation with loads that finish synchronously.

Tests should cover three cases, each expecting the callback exactly once:
- every loader finishes synchronously
- only the first loader finishes synchronously
- all loaders finish asynchronously